In the sale payment screen, the paid total and the gift amount come out wrong. Switching from cash to mobile payment leaves the cash rounding discount counted in the paid label. An order with more than one gift item counts only one of them. Both totals need to be correct so the cashier collects the right amount.

When the user leaves the cash tab and payMethod becomes "移动支付", the code clears payList. That throws away the PREFERENT_PAY rounding line, which the comment says belongs only to cash. But label_paid.Text was built with that line's amount included, and nothing takes it back out. So the paid figure shown for mobile payment still holds the rounding discount. Before clearing, I'll find the PREFERENT_PAY entry and subtract its maxAmount from label_paid, formatted "F2". If there's no such entry, the label stays as it is. Rebuilding the label from scratch would touch more code than needed.

Separately, the loop over itemList2 assigns giftAmout = shouldPay for each gift item, so only the last gift counts. It should add to the total. Tests should check a cash-to-mobile switch with a rounding line, and an order with two gift items.